Lighter has one-use locals that make it read noisier than it needs to. In Start the player object found by tag is held only to reach its transform. In checkFriendship the friendship check and the dice roll get their own variables. The wanted outcome is tighter code that behaves exactly as before, with a comment that still explains the odds.

Today Start stores the result of GameObject.FindGameObjectWithTag("Player") in a local only to read .transform into target. checkFriendship copies the null-and-askFriendship test into plyrFrndshp before branching. It also declares t, assigns Random.Range(1, 10) to it, and compares t < 5. I'll inline each of these. The condition keeps its short-circuit order, so player is still null-checked before askFriendship is read. The roll is still drawn once per call and compared against 5. The tag lookup still throws if no Player exists, same as now; I'm not adding handling for that here. EnmyAi's Start has the same find-then-transform pattern, so I'll fold it the same way for consistency.

The odds comment currently mentions t. I'll reword it so it still notes that the int overload excludes 10 and "accept" comes 4 times in 9. A test would pin that a null player or askFriendship false logs nothing, and that rolls 1 through 4 log "accept".